When a visitor shares their screen, WPF elements registered for masking should be hidden from the viewer, but the per-element step that puts an element's on-screen area into the window's masking region is missing. Masked controls should be blacked out at their true screen position, and hidden or detached controls should be skipped without errors.

Right now `MaskUIElements` loops over the list and calls `MaskUIElement` for each element with the native region pointer, so the session class needs a single-element version. The masking callback wired up in `InitMaskingCallback` calls `MaskUIElements` through each dispatcher's `Dispatcher.Invoke` with that dispatcher's list of elements, so this code runs on the elements' UI thread. I'll look up the element's `HwndSource` through `PresentationSource.FromVisual` and return early if there isn't one or the element is not `IsVisible`. That check comes before `PointToScreen`, which fails for an element that isn't attached to a presentation source. Then I map the (0,0) and `RenderSize` corners to screen coordinates, cast them to int, and pass them with `source.Handle` to `Module1.NativeWindowRegionAdd`.

Using only two corners gives an approximate box for rotated or skewed elements. I'm accepting that for now. The native region type lives under `std`, so every signature that takes `NativeWindowRegion*` has to name `std.NativeWindowRegion*`, including the callback delegate and the `Visitor` wrappers. Tests should pin down three cases: a visible element in a shown window adds its rectangle, a collapsed element adds nothing, and an element that was never attached does not throw.